Revoking the service environment does nothing today: it builds an unused string builder and reports success, while the payment channels (Alipay, WeChat, BestPay, Tiger, UnionPay) and the small-change wallet stay active. Revoke should actually shut these down and report whether the wallet closing succeeded, so an uninstalled or revoked middleware leaves nothing running.

RevokeEnv currently receives the SQL connection, creates a StringBuilder it never uses and returns true unconditionally, so a revoke leaves every payment channel enabled. The per-channel utilities under PriteLor.ConfigUtility and PriteLor.ConfigureUtility each expose a Close, and LQBUtility has CloseLQB(ref string), which is what the settings form uses when a channel is unchecked or the wallet button is pressed. I reuse those same calls here instead of writing SQL into sql_udpate myself, so revoke and the settings form share one code path. I close all five channels unconditionally rather than checking IsEnable first; I probably need to confirm each Close tolerates an already-closed channel. The channel Close calls return nothing useful, so the result of RevokeEnv becomes the CloseLQB result, with its message written into Msg for the caller.

Separately, the web host endpoint names IMiddleWareWeb unqualified; with the new usings it may resolve ambiguously, so I qualify it as MiddleWareWeb.IMiddleWareWeb. A test should run revoke and check that each channel reports disabled afterwards and that a failing CloseLQB makes revoke return false with Msg set.